When the user sorts the picture file grid by clicking a column header, the details don't match the row. Selecting a row can show the name, type and picture of a different file. Searching also jumps to the wrong rows, and Previous/Next can scroll to an item other than the one selected. The details panel and picture should always belong to the row the user actually selected, whatever the grid's sort order. Search should step through rows in the order the grid shows them. This matters because users sort the list to find files and then see wrong information.

Right now `dgPictureFileW_SelectionChanged` takes `dgPictureFileW.SelectedIndex` and uses it as an index into `aFileList` to fill `labelVName` and `labelVType` and to call `SetPictureFile`. The existing comment already admits this holds only while the grid shows the list unsorted and unfiltered. Once the user sorts by a column, the grid's index refers to a position in the sorted view, while `aFileList` keeps its original order. So the labels and picture come from whatever entry sits at that position in the underlying list. The search routine has the same flaw in reverse. It walks `aFileList` from `iSelectedIndex` and writes the matching list index back into `SelectedIndex`, which lands on the wrong row of a sorted grid. It then scrolls to `aFileList[idx]`, which is a different item again. The Previous/Next handlers likewise set `SelectedIndex` and then scroll to `aFileList[iSelectedIndex]`.

The cleanest fix for the selection handler is to stop translating indices at all. I'll read `SelectedItem` and cast it to `XFILECNT`, so the details come from the row object itself. The null check replaces the old range check. When a search clears the selection, `SelectedItem` is null and nothing is updated, just as before. The `as` cast also quietly skips anything that isn't an `XFILECNT`, such as a possible placeholder row.

For the search I could try to map between view order and list order, but that is fragile. It's simpler to iterate `dgPictureFileW.Items`, which reflects the grid's current order, and test each item's `sType`, `sName` and `sFile` against the upper-cased filter. Then the found index is directly a grid index, and assigning it to `SelectedIndex` selects the right row. Scrolling uses `dgPictureFileW.Items[idx]`, bounded by `Items.Count`. Items that don't cast are skipped with `continue`. The search now starts with a guard that returns -1 when `aFileList` is null, so a search before any list is loaded returns early. The existing behaviour stays the same: a negative start index becomes 0, and a miss leaves `idx` at -1, which clears the selection so the next search starts from the top.

In the Previous/Next handlers only the scroll target needs to change, to `dgPictureFileW.Items[iSelectedIndex]`, since `SelectedIndex` is already a grid index. Those handlers still check bounds against `aFileList.Count`. That equals `Items.Count` only while the grid shows exactly the list's items, so it needs a look if filtering is ever added.

A test should load several files, sort the grid by the name column in a different order from the list, and select a row. It should then check that the name and type labels and the picture path match that row. It should also run a search on the sorted grid and confirm that the first match in display order is selected and scrolled into view. A repeated search should advance to the next visible match, and a search with no match should clear the selection and leave the labels untouched. Finally, Previous and Next on a sorted grid should select and scroll to the same row.